E-mail rules with a file-type whitelist currently match e-mails that carry no attachment list. This is the opposite of what the code's own comment says is intended: such e-mails should be ignored by the processor. Separately, a rule using a "contains" subject filter fails with an exception when an e-mail has no subject, instead of simply not matching. Both cases should result in a clean non-match so that processing continues without errors.

In the file-type check, when the rule has a whitelist but `email.Attachments` is null, the method returns true. The rule therefore matches even though the inner comment says such an e-mail should be ignored. I'm flipping that to return false so the behaviour agrees with the comment. In the subject check, the `Contains` branch calls `subject.IndexOf` directly, so a null subject throws. I'll guard it with a null check so it returns false. That mirrors the `Equals` branch, which already uses null-tolerant comparison, and it is right because the filter is non-empty at that point.

Fixing the null-attachment case exposes another path. A rule without a file-type filter returns true earlier, before the attachment null check. So an e-mail with a null `Attachments` can still reach the loop that calls `SaveAttachment`, and `foreach` over null would throw there. I could make the earlier check reject null attachments too, but that would change which rules match e-mails that have no attachments. Instead I'll wrap the loop in a null check: the rule still matches, and there is simply nothing to save. Tests should pin down four things. A whitelist rule against an e-mail with null attachments does not match. A "contains" rule against a null subject returns false without throwing. A rule with no file-type filter against a null attachment list runs through without error and saves nothing. And e-mails with whitelisted attachments still match as before.